When a message passes its check, the raised success event's MessageWhole ends up with the check code twice. The body bytes already carry it, and then it gets appended again. Consumers that forward, log or re-verify the whole message see bytes that were never on the wire. MessageWhole should be exactly the head followed by the body as received, with the check code appearing once in its original place.

When messageChecked is true, the packager allocates MessageWhole as HeadArray plus BodyArray plus checkCode. It copies the head and then the body. If checkCode.Length > 0, it also copies checkCode after the body. The existing comment admits that BodyArray still holds the check code. So whenever CheckCodeLength is above zero, the trailing bytes are duplicated and MessageWhole is longer than the received frame. With no check code the result is already correct, which is probably why this went unnoticed.

I could instead trim the check code off BodyArray before copying, but that would move the check code relative to the rest of the frame. Simply not appending it keeps the frame byte-for-byte as received. So the array becomes head plus body, and the extra copy goes away. The event args constructor's doc comment has to change to match. A test should feed a frame with a nonzero check code length and assert that MessageWhole equals the raw frame, with the right length. It should also cover a zero-length check code to confirm nothing changes there.